The string constructor of LookAroundProperties splits its input on ';' into a local called `array`, a name that says nothing about what it holds. Renaming it to say that it holds the serialized property fields would make the parsing easier to read, with no change in behaviour.

The constructor takes a semicolon-separated string, splits it, and walks an index `i` through the pieces. It parses lookAround_LookTime and lookAround_InitialProgressRatio as floats, lookAround_StartDirection and lookAround_ForceDirection as ints, and lookAround_SnapOnGround as an int compared to 1, all with CultureInfo.InvariantCulture. The local that holds the split result is named `array`, which only restates its type. I'll rename it to `fields`, since each element is one serialized property field, and update every indexed access that uses it.

This is purely a rename. The parse order, the types, the culture and the `== 1` test stay exactly as they are, so existing serialized strings still load the same way. Because the name is local to the constructor, nothing else should need to change. A round-trip test that builds the object from a string and checks each property would confirm the behaviour is unchanged. That test should include a value such as 0.5 so a culture-specific parse would show up, and an input whose last field is 1 so lookAround_SnapOnGround comes out true.